Titles added from a DVD folder (VIDEO_TS) are not recognised as DVD media: their media type comes back as unknown, so any DVD-specific handling never applies to them. DVD titles should be reported as DVD, while Blu-ray and ordinary files keep their current classification.

GetMediaType reads FILENAME_ID from the probe data and uppercases it with UCaseTxt. It marks the media as DVD when that name contains "VTSDIR", then as Blu-ray when it contains "BDMV". The BDMV test runs second, so it wins when both markers appear. The name stored for a DVD title, however, is the dvd:// address the probe played. That address probably never contains "VTSDIR", so DVD titles fall through to MediaType_Unkown. I could try to infer DVD-ness from the folder layout or the file extension instead. But the stored name is that address, so matching its "DVD://" scheme is the direct signal. CompareMethod.Text keeps the match case-insensitive. I keep the BDMV test after it, with its comment adjusted.

Other places may still look for "VTSDIR" in names and need a check. A test should build a small DVD with dvdauthor, add its titles, and confirm each reports MediaType_DVD. Plain clips should stay non-DVD.